PlayTweenOnEnable has a target field that does nothing. When it is set to another object, the tweens still come from the component's own object. Tweens should be gathered from the assigned target, with or without its children, so one object can trigger tweens on another.

Right now OnEnable sets target to gameObject when it is null, but never reads it after that. Both branches call the component's own GetComponentsInChildren or GetComponents, so the includeChildren flag only ever looks at this object's hierarchy. The comment even says target is defaulted but not read. That makes the field misleading: anyone who assigns a different object in the inspector gets no effect. The fix is to call those lookups on target, and to update the comment to say tweens come from target, which defaults to this object.

The null default stays, so components with no target behave exactly as before. Inactive children are still skipped by GetComponentsInChildren, and that now applies under target. If target is itself inactive, its own components are still returned by GetComponents, which is probably acceptable. A test should assign a separate target that holds a TweenBase and check that enabling plays it and skips any tween on the host. A second test should leave target null and confirm the old behaviour holds.